The overlay UI script carries leftover boilerplate: the toggle and button setup loops copy each loop variable into a throwaway local before capturing it, and GetCurrentTeams builds an empty list only to overwrite it at once. This clutters the code and wastes an allocation. The code should read plainly with the same behaviour.

In Start, each Toggle and Button loop copies the iteration variable into a local named trigger and captures that copy in the listener delegate. The copy is an old workaround for closures over foreach variables. Since C# 5, each foreach iteration gets its own variable, so capturing tg or btn directly binds each listener to its own control. The project already uses `using static`, which needs C# 6, so the compiler is new enough. I also pass tg directly to OnValueChanged instead of trigger. tg.isOn is still read when the event fires, so the toggle's current state keeps reaching the handler.

GetCurrentTeams creates a new List<Enums.Nation>, drops it, and returns what DataManager.GetAvailableTeams(false) gives. Returning that call directly removes the unused allocation and returns the same reference. I am making the same kind of cleanup in the other scripts. A quick check should confirm that each button still dispatches by its own name ("Play", "WatchVideo", "ClosePopUp") and each toggle reports its own state, not the last control in the loop.